The PSK session store names its operations inconsistently. Tickets are created through CreateTicket, the key schedules of offered tickets come from ProtectSessions, and a new session is kept through StoreNewSession. None of these says clearly what the method does, and they do not match the vocabulary that the ticket and core service interfaces now use. I want the store's methods renamed to names that describe them. Existing callers that use the older names must keep working.

Right now PskSessionStore exposes CreateTicket, ProtectSessions and StoreNewSession. Each one calls ThrowIfDisposed and then either forwards to ticketService or builds a NewSessionTicket and adds the result to the sessions dictionary under a fresh GUID. The interfaces the store implements are AeadCipher, IPskServiceCore and IPskTicketService. They now declare CreateSession, BuildKeySchedules and StoreSession as the abstract members. The old names (CreateTicket, ProtectSessions, plus IssueTicket on the ticket service) become default interface methods that forward to the new ones. So the class has to implement the new names, or it no longer satisfies its interfaces.

I rename the three public methods in the store and leave their bodies alone. The delegation to ticketService.CreateTicket and ticketService.ProtectSessions stays as it is. Renaming the inner service too is a separate question I haven't checked. StoreSession calls CreateSession internally, and the comment that the ticket is built before it is stored should name the new method.

I don't keep the old members on the class. The interface defaults already route the old names to the new ones when the store is used through an interface. Callers that hold the concrete PskSessionStore and call StoreNewSession directly probably exist and need updating, so I should search for them.

A test should check two things. StoreSession adds exactly one entry, keyed by the ticket's GUID identity. Calling CreateTicket through the AeadCipher interface gives the same result as calling CreateSession.